The sales-order list hides the unaudit button from operators without that right, but it still shows the table-tool buttons on the draft, audited, make-sales-slip and completed grids to everyone. Operators lacking the "表格工具权限 / 使用" right should not see those buttons.

Where the rights are read, the code checks only "审核单据管理 / 反审核", stores it in _isHave_单据反审核权 and uses it to set btn_反审核.Visible. Nothing in that method looks at the table-tool right, so dgvToolButton_订单草稿, _订单审核, _订单生成销售单 and _订单完成 keep whatever visibility the designer gave them. I will read "表格工具权限 / 使用" in the same place and keep it in a field beside the unaudit flag, so other code can consult it later. Then I will set the four buttons' Visible from that field. I am leaving out the button of dgv_订单对应的销售单 because the load handler already switches it, and a comment will say so.

A test should swap in an empty os_Right and set both flags to true beforehand. Then loadPacket must reset both flags to false and hide all five controls. Each control has to be detached from its parent before its Visible is read, because an unshown form reports every child as invisible.